The shading panel's code-behind is hard to read because many locals carry placeholder names like num, num2 and num3. These appear in the checked-row collector, the viewpoint index list, point entry with floor levels, panel resizing, the pending viewpoint-change counter, the expand/collapse handlers, comment editing and viewpoint rotation. Each one has to be traced to learn what it holds, and one comment still refers to "num". I want descriptive names for these locals, with comments kept in step, so the code can be maintained safely. Behaviour must stay exactly the same.

In this class the same generic names, num, num2 and num3, stand for quite different things from one method to the next. In GetCheckedTargets num is a list of row indexes. In the viewpoint list setup it is the last valid index. In the point-entry code it is a height in doubles, rounded and then shifted by the floor level. In the layout code it is a pixel difference. In the comment editor it is a parsed viewpoint number, and in RotateViewPoint it is a direction or an elevation angle. Because one name means something new in each method, a reader has to work out the meaning again every time. The fix is to give each local a name that says what it holds. It is a readability change and nothing more.

I will name each local by its role in its own method rather than by a shared pattern. That gives rowIndexes, lastIndex, height, extraWidth and extraHeight, pendingCount, heightChange, spareHeight and barBottom, viewpointNo, newButtonIndex and buttonIndex, and direction and elevation. In the two expand/collapse handlers the value that actually moves tabControl, groupBoxViewPoint and groupBox2 gets the same name, heightChange, so the two methods read alike. In the viewpoint handler that value is flatButtonViewpoint.Bottom plus the adjusted bar bottom. I will copy its formula exactly, even though it is not obvious why it adds a Bottom to a Bottom. Changing it would alter the layout, which this task does not allow.

The main risk is a name clash. The panel-resize block already declares width and height, so its differences have to be extraWidth and extraHeight and cannot simply be width and height. In the point-entry method I am renaming num to height. I have to check that no other height local or field reference in that scope would be shadowed or confused, and I think it is fine, since the nearby locals are value, value2, x, y and level. In the comment editor, index and index2 are already taken, so the viewpoint number becomes viewpointNo. The two button indexes get distinct names because they sit in sibling branches. I will leave value and value2 alone, because only the num-style names are in scope.

Some details have to stay exactly as they are. The checked blocks and checked expressions keep their overflow semantics. The pattern of out num in int.TryParse becomes out viewpointNo, and its initial value of 0 still means "no viewpoint". The pendingCount guard still decrements only when the count is above zero. In the floor-level branch the renamed height is still added to level and then replaced by reviseHeight. The point is still built from reviseHeight.

The inline comment in the floor block that says "num is absolute here" must be updated to name height. If it is not, it will point at a name that no longer exists. I will also read the other nearby comments, such as the one about the viewpoint column and the one about moving the Guid, to make sure none of them mention the old names. Every rename here is confined to its own method, so no other file should need to change. I still need to check this by building.

There is no behaviour to add a test for. What matters is that the project compiles, which catches any clash or missed reference, and that the layout and comment-editing paths behave the same. The expand/collapse offsets, the clamping of the viewpoint buttons, the rounding of point coordinates and the re-linking of comments to viewpoints should all give the same results. If there are existing tests for the viewpoint or comment flows, they should pass without being edited.